When two competitors are merged and the kept competitor has no score record in the championship, the removed competitor's scores are thrown away. The merge should instead carry those scores, along with the record's position, tiebreak, penalty and eligible bonus rounds, over to the kept competitor, so no championship results are lost.

Today the merge looks up keepScores, the CompetitorChampScores record belonging to competitorToKeep. Only if that record exists does it move each score across from toRemove, and then it always calls _nhSession.Delete(toRemove). When the kept competitor never had a record, nothing is moved, and deleting toRemove drops the scores with it. The existing comment before the delete admits this. I'd rather fill the gap than skip the delete. I find the ChampionshipTable whose Scores collection holds toRemove and create a new CompetitorChampScores for competitorToKeep. I copy over Position, Tiebreak, Penalty and a fresh HashSet of EligableBonusRounds, then put it into table.Scores in place of toRemove. That way the existing keepScores != null branch moves the scores unchanged, so I don't repeat the transfer logic.

One thing still needs a look: whether removing toRemove from the collection and then deleting it explicitly works with the mapping's cascade settings. I should also confirm that the table lookup cannot come back null. A test should merge a competitor that has scores into one without a record and assert the table then holds a single record for the kept competitor. That record should carry the scores and the copied fields.